A message box's title set through SetTitle, or through the "title" key, never shows. On the next draw it is replaced by the box's Text. A caller who sets "错误" as the title sees something else. The title given should be the one displayed, and it should stay displayed.

Today OnGUI copies this.Text into title.Text on every frame. SetTitle and the "title" case of the key setter write straight to title.Text. Whatever they set is overwritten at the next draw, and the existing comment already admits this. The fix I prefer is to make Text the single source. SetTitle and the "title" key assign Text, and the per-frame copy then carries it to the title label. I could stop copying in OnGUI instead, but then anything that sets Text expecting it to show as the title would break. So I keep the copy and route both setters through it, and I update the comment to say so.

One consequence is that "title" and "text" in the key setter now both write Text, so they become equivalent. That is probably fine, but it is worth noting. The test builds a SimpleMessageBox on the main thread, adds the body text "文件不存在", and calls SetTitle("错误"). It waits for the body to appear on screen, then asserts that some item's title field, trimmed, equals "错误", i.e. that it survived a draw. The box is closed in a finally block.